Every time a network adapter is chosen from the list, the app creates new performance counters and never releases the old ones. Switching adapters repeatedly therefore leaks counter handles. Counters that are no longer needed should be released so that changing adapters leaves nothing behind.

When the user picks an adapter, the handler creates a bandwidth counter, pfc_bw, and reads it once with NextValue to fill in bandwidth. After that it is never used again, but it stays alive until the garbage collector gets to it. The handler then builds a new pfc_nw for the "Network Interface" category and assigns it to pfcNetwork. That overwrites the previous counter without disposing it. PerformanceCounter holds native resources, so each switch leaks one counter of each kind.

I can dispose pfc_bw right after the NextValue call, because the value has already been copied into bandwidth. For the field, I dispose the old pfcNetwork only when it is not null, since it is null on the first selection, and I do it just before reassigning. timer_Tick reads pfcNetwork, so it is worth checking that the tick cannot run between the Dispose and the new assignment. It probably can't if both run on the UI thread, but that needs a look. A test should switch adapters several times and confirm the figures keep updating and nothing throws ObjectDisposedException.